The command executers give callers no choice about errors. When a reader or non-query call fails, the failure is handled inside the executer. A caller who needs to stop, roll back a transaction, or report the real cause cannot get the exception. I want callers that pass raw SQL text to be able to ask for the exception instead. Existing callers who do not ask must keep today's behaviour. This should work the same way in every database executer, so that code written against the shared base does not depend on which database is behind it.

Each executer exposes the same chain of overloads for ExecuteReaderCommand and ExecuteCommandNonReader. The parameterless and bool overloads forward the stored Command. The string overload adds AutoCloseConnection. The (string, bool) overload adds a null parameter list. Everything ends in the overload that takes commandString, autoClose and a List<DbParameter>, which in this executer starts by calling Lock(). A comment in a sibling executer says that, unlike the other execute methods, an open failure in its non-query path "is not caught and reaches the caller unwrapped". So the other paths probably catch failures and report them through ResultBag or logging rather than throwing.

The terminal overload has no way to know what the caller wants. The decision belongs there, so the wish has to travel down the whole chain. I am adding a bool throwException to the three-argument terminal overloads and to the (string, bool autoClose) step. Every forwarding call passes it along. The parameterless and autoClose-only overloads pass false. The single-string overload gets the flag as an optional parameter with a default of false, so plain calls like ExecuteReaderCommand(sql) still compile and behave as before. The filter-query method in this file calls the terminal overload directly and passes false, which keeps its current behaviour.

I make the flag required on the longer overloads on purpose. If I made it optional everywhere, I would keep two overloads that both accept (string, bool) under different meanings, and that is hard to read. The cost is an edge case I must handle. Any existing caller that writes (sql, true) to mean autoClose will now bind to the single-string overload, and its bool will be read as throwException. I need to search every call site of the two-argument form and change it to pass the flag explicitly. These are overrides, so the abstract base needs the same signatures. Every executer also has to be updated together: the Sql one here and the PostgreSql and other siblings.

In BeginTransaction I am dropping the `as SqlTransaction` cast. An `as` cast yields null quietly when the type does not match, and that would hide a broken transaction. Probably STransaction is, or is becoming, a general transaction type shared through the base, which lets the PostgreSql executer store its own transaction in its new BeginTransaction override. I still need to check the field's declared type so the assignment compiles without the cast.

Tests should cover several things. The default path still does not throw on a failing statement. Passing true on the string overloads surfaces the exception for both reader and non-query calls. The parameterless, autoClose-only and filter-query paths keep today's handling. A two-argument (sql, bool) call now sets throwException, not autoClose. After BeginTransaction, STransaction is non-null and AutoCloseConnection is false.